The zombie classes are hard to read. Locals have misleading names: a collision offset is called `zero`, and helpers carry names unrelated to what they hold. There are redundant temporaries and casts. Sprite lookups use bare numeric indices, which hide which frame is meant and have already let east and south fire helpers get crossed in one class. I want these classes tidied so that each name says what it holds and each sprite lookup says which frame it wants. Gameplay should stay exactly as it is.

In the plain zombie's `Setup`, `GetPlainZombieSpeedDecrease()` is stored in a temporary `fSpeedDecrease` that is used once, in `m_fSpeed = kPlainSpeed + ...`. I can fold the call into that expression. The result is the same, and the call still runs during setup. In `CheckCollision`, the local starts as `Vector2.Zero` but then holds `pOffset - m_v2Position`, and that value is passed to `m_CurrentCollisionClump.Collide`. Naming it `zero` misleads the reader, so I'm renaming it `v2Offset`. The logic stays as it is.

Both branches of `Hit` pick a squelch with `(eSFX)((int)eSFX.eSFX_Squelch01 + index)`. C# defines enum-plus-integer as returning the enum type, so `eSFX.eSFX_Squelch01 + index` gives the same value without the double cast. `index` still comes from `Utility.RandRange(0, 12)`. Whether that upper bound is inclusive, and whether the enum really has that many contiguous squelch entries, is unchanged by this, so I'm leaving the range alone.

The same cleanup covers the sibling zombie and barrel classes. Numeric `GetSprite` indices get named frame identifiers, and helpers get names that match their role, such as fire anchors and the zombie radius. One spot needs care: in the billious zombie, the south fire helper is read from the east sprite and the east helper from the south sprite. Naming the sprites by frame makes that pairing explicit and probably corrects it, which is a real behaviour change for that class. Tests should show that the plain zombie's speed, collision result and squelch selection are identical before and after. They should also confirm that each named frame resolves to the index previously hard-coded, and that the billious fire anchors now come from the matching direction.